The constructor of ApplicationStateService, like a few other places in the launcher, spells out fully qualified type names such as System.Threading.Timer and Microsoft.Extensions.Logging.ILogger. These names clutter the code and break with the project's style. They should be shortened to the simple type names, with no change in behavior.

The ApplicationStateService constructor takes Microsoft.Extensions.Logging.ILogger<ApplicationStateService> and builds System.Threading.Timer fully qualified. The timer is created idle, with due time and period both at Timeout.Infinite. Timeout is already used unqualified, so System.Threading is probably imported. I expect the logging namespace is too, or comes from a global using, but I need to confirm that before dropping the prefix. The same kind of noise appears elsewhere: HttpStatusCode, AssemblyInformationalVersionAttribute, Avalonia's SelectionChangedEventArgs, SyncOrchestrator and Contracts.UpdateProgress. I'll clean those up in the same pass.

The real risk is ambiguity. A bare Timer can clash with System.Timers.Timer or an Avalonia/UI timer if those namespaces are imported in the same file. I'll check each file's usings so every short name resolves to the same type as before, adding a using only where one is needed. Since nothing changes at runtime, a clean build with no new ambiguity errors, plus the existing tests passing, is enough verification.